Calling Write on the preferences manager before anything has read the preferences wipes out the saved settings instead of writing them back. After a fresh Initialize, an immediate Write should leave the previously saved values intact, so a later load still sees them.

Write opens the XML file with FileMode.Create and only then serializes through the Preferences property. That property lazily loads from the file when nothing has been read yet. FileMode.Create has already truncated the file by that point, so the lazy load reads an empty file. The object it yields is probably defaults or a failed load, not what was saved, and that gets serialized back. The existing comment claims reading through Preferences guards against this, but the ordering defeats it.

The smallest fix is to read Preferences into a local before the stream is opened and serialize that local. Reordering is enough; I don't need to change the file mode or how loading works. The regression test should save a value, call Initialize again, then Write with no read in between. It should then initialize once more and assert that the saved UploadFolderName is still "Clips".